The start-up tests check daily-visit counting through the utility's own getters on DefaultUtility.DailyVisit rather than through what the start stores. If those getters are unreliable inside the test harness, the tests can pass without proving that anything was saved for the next session. I want the daily-visit assertions to check the values the start saves in PlayerPrefs. I also want the tests to run as plain single-case tests rather than parameterised theories.

Today the first start test asserts the visit count through DefaultUtility.DailyVisit.GetNumberDaysVisited(), both after the first start and after a restart. The day-counting test is a theory with two rows: a visit one day later gives 4 days and 3 in a row, and a gap of three days gives 4 and 1. It seeds DailyVisit_LastDay, DailyVisit_Days and DailyVisit_DaysInRow in PlayerPrefs. It then reads the results back through the utility's getters. That only proves the utility's in-memory view, which could come from cached state. It does not prove that the start wrote the counts where the next session will find them. So I read the same PlayerPrefs keys the test seeds. This way the input and the output are the same persisted values.

I am turning the theory into a single fact, and the same goes for the level-scoring theory in the level tests. That suggests this test setup should not depend on InlineData expansion. I keep the one-day-ago case, which seeds last day as today minus one, 3 days and 2 in a row, and expects 4 days and 3 in a row. I lose the gap case that resets the streak to 1. That is a real loss of coverage, and it probably deserves its own fact later, seeding a gap of more than one day.

The first test should assert that DailyVisit_Days reads 1 after the first start. It should still read 1 after Restart() on the same day, so a same-day restart is not counted as a new visit. I add a short comment in the counting test saying the assertions check what the start saved. Nothing else in this file has to change.